The sniper's sight check and targeting laser sometimes act on the wrong object. When the aim or laser ray crosses several colliders, the code takes the first result as the nearest one, but it is not always the nearest. The laser can then stop at a far surface, or sight can be judged blocked or clear wrongly. Both checks should always act on the closest thing the ray hits.

Both raycasts use Physics.RaycastNonAlloc into the shared hits buffer and then read hits[0]. The sight check uses it to decide whether the first thing between firePoint and the camera rig is on a layer outside aimLayerMask. The laser uses hits[0].distance as lineLength. Unity does not promise any order for RaycastNonAlloc results, so hits[0] can be any of the hitCount entries. That makes both the blocked-sight decision and the laser length depend on buffer order, not distance. The later laser logic that walks the hits probably assumes the same order and has the same problem.

I'll sort the first hitCount entries by distance, nearest first, right after each raycast. An insertion sort done in place keeps the non-alloc intent: no LINQ, no comparer delegate, no new arrays. The buffer is small and usually close to ordered, so this is cheap. Array.Sort with a comparison lambda would allocate, and switching to a single Physics.Raycast would lose the multi-hit logic. Zero or one hit leaves the loop doing nothing. Entries past hitCount stay untouched. A test should put two colliders on the ray, with the farther one reported first, and check that lineLength and the blocked result both use the nearer one.